The aggregate program (005) has nowhere to keep several settings and counters it works with. Its shared table lacks the later option values: processing count and time, merge date and count, aggregate date and file number, the summary master's path, date and numbers, and the old master's date and file number. It also has no place for the watcher counts kept in the registry, either for one run or as a running total. These values need shared homes with sensible empty defaults so the aggregate builds and its new end-to-end tests can run.

Right now the table module holds the registry subkey names for version, option and color (drProgram_Version_OpenSubKey, drProgram_Option_OpenSubKey, drProgram_Color_OpenSubKey). Of the option values it has only dtOption_File_Date and dtOption_Proc_Date, both starting as empty strings. The rest of the aggregate code probably refers to more option fields and to a count subkey and count records. I still need to check each of those uses, but without shared homes for these names the program cannot build as one piece.

I'll keep the existing pattern and make them Public module fields beside their neighbours. A count subkey name goes next to the other OpenSubKey strings. The new dtOption_* values go after dtOption_Proc_Date, with strings starting at "" and integers at 0, so a run that finds no stored setting starts from a known empty state. For the watcher counts I'll use one structure, Dummy_Watcher_Data, and two instances: dcProgram_Count for the current figures and dcProgram_Count_Sum for the running total. That is simpler than keeping parallel sets of loose fields. The counters are Int64 because totals kept over time could outgrow a 32-bit value. The Watcher_Data string in the structure starts as Nothing rather than "", so any code that reads it has to allow for that.

Alongside this, the View module's template initialiser is being folded into its data initialiser, and the unused master-view routines are being kept out of the build. The new aggregate tests start by deleting Software\Access_History, so every count and option begins empty. The tests should pin down that a fresh run builds, finishes on its own, counts each path correctly into the month's master, and removes its input files.